The digital channels' entries in the properties sheet don't open anything useful. A port's entry only flips a local "panel shown" flag. Groups have no entry that opens their settings. The sheet's digital groups are empty placeholders, shown whether or not the device has digital inputs.

Clicking a digital port should open the digital channels' options (ports, pins, creating a group) in the main window's options panel, the same panel the other channel types use. Clicking a group should open that group's options. Clicking the same entry again should close its panel.

Today DigitalPortViewModel keeps a private _isPanelShown field and exposes IsPanelShown. Its ShowPanel command only toggles that bool, so whatever the view binds to it lives outside the main window's options panel. DigitalGroupViewModel has commands for moving and removing pins and for deleting the group, but nothing to bring up its options. On the options-panel side, DigitalChannelsOptionsPanelViewModel and DigitalGroupOptionsPanelViewModel exist but are empty shells with no Options set.

I want both entries to go through MainWindowViewModel.OptionsPanel.Show, which already shows a panel or closes it when it is the one already showing. I'll add a small internal static helper on DigitalChannelsViewModel that resolves MainWindowViewModel from VelbebexIoC and calls Show. Both the port and the group commands go through that helper. I could thread the OptionsPanelViewModel through the constructors the way ChannelPropertiesViewModel gets it. But the digital view models are built deep inside DigitalChannelsViewModel, and the digital channels' panel view model resolves DigitalChannelsViewModel from the container, so resolving here keeps the constructors unchanged. The port's ShowPanel opens a new DigitalChannelsOptionsPanelViewModel. A new ShowOptions on the group opens a DigitalGroupOptionsPanelViewModel built around that group. With that, IsPanelShown and its field go away.

The subtle part is closing on a second click. Each click builds a new panel instance, so the options panel has to recognise "the same panel". For the group panel I'll override IsSamePanel to compare the Options, so one group's panel doesn't get mistaken for another's. The port panel always wraps the one DigitalChannelsViewModel, so it probably doesn't need its own override, but I should confirm how the base IsSamePanel compares. PropertiesSheetViewModel also has to change. It should take the DeviceController, expose DigitalChannels only when controller.HasDigitalInputs is true (null otherwise), and drop the empty DigitalChannelsProperties and DigitalGroupProperties groups. MainWindowViewModel then passes the controller, and the XAML bindings to the removed properties still need a look.

The existing digital-channels test builds its own DeviceController and DigitalChannelsViewModel. It should instead run inside MainWindowUnderTest. Executing Ports[0].ShowPanel should leave a DigitalChannelsOptionsPanelViewModel in OptionsPanel.Panel whose Options is the digital view model. Executing ShowOptions on a newly created group should leave that exact group as the panel's Options. The existing assertions on pin order, draw style and name rules should keep passing unchanged.